Several local variable and parameter names across the search and content code are misleading. One example is a boolean called `map` that actually means "prefix/suffix flexibility is on" for snippet highlighting. I want them renamed to say what they hold, so readers stop misreading the logic. Behaviour must stay exactly the same.

In SearchService, the summary builder computes a boolean from two checks: the request is in advanced mode, and `Advanced?.Flexibility.PrefixSuffix` is true. It stores this as `map` and passes it to `SnippetBuilder.Build`. Inside SnippetBuilder, the same flag is called `map` in both `Build` and `Marks`. There it decides two things: whether pattern tests from phrases mark single tokens, and whether phrases that contain pattern tests are skipped. The name suggests a mapping or a dictionary, not "flexible matching enabled". The comment above it already talks about flexibility, so `flexible` fits that wording and the `flexible` flag already used in QueryBuilder.

This is a pure rename. I change the local in SearchService and the parameter in `SnippetBuilder.Build` and `Marks` together, so the call still compiles. Similar misleading names elsewhere go at the same time. Examples are `reversed` becoming `exactPhrase`, the swapped-sounding `positives`/`quoted` tuple names, `boost` for a TermQuery, `bundle` for a photo, and the needless `@named` escape. Nothing is added or reordered. The existing snippet and search tests should pass unchanged, and I want them to, since the marking output must not move.